Some names in the soil and land-state code are misleading. A helper called NameValueToDictory actually fills two lists. The coordinate pieces are stored in a variable called videos. "Filth" appears where "File" is meant. These names make the code harder to read and search. The names should match what the code does, and behavior should stay the same.

NameValueToDictory walks NameInfo by index. It appends each name to _SoilNameInfoList. It splits the matching PosInfo entry on commas and parses the first two parts with float.Parse. It then appends a Vector3 with z set to 0 to _SoilPosInfoList. Nothing in it touches a dictionary, so I'm renaming it NameValueToList and calling the split result xy. The land-state readers use GetDifferentSystemFilthPath along with vague locals such as args, str, f and ds_path_Root. I'll rename them to GetDifferentSystemFilePath, lines and pathRoot.

This is purely a rename, so the parsing and indexing logic stays untouched. That includes the existing hazards: a PosInfo shorter than NameInfo, culture-dependent float.Parse, and out-of-range line numbers. Every caller of NameValueToDictory and of the two private GetDifferentSystemFilthPath helpers probably needs updating. I still need to look for any uses outside these classes, including string references. A compile check, plus a test confirming the parsed positions and the LandState.txt reads come out the same, should be enough.